Approval steps come back from the API client as empty shells. The model has no properties of its own, and every field lands in a loose dictionary of raw JSON. Anyone showing an approval chain has to dig out who acts, their role, whether the step is done, current or still to do, and when it happened by hand. The step should expose these as typed members: role, name and state are always present, and the timestamp is optional. The state should be a proper enumeration. Bad or missing required data should fail clearly when the step is read.

Right now `ApprovalStep` has a parameterless constructor and a single `AdditionalProperties` dictionary marked `[JsonExtensionData]`. Its JSON converter reads every property name it meets into a `JsonElement` and copies the lot onto a new instance. `WriteProperties` writes each entry back out verbatim, and `ToString` only prints the dictionary's keys. So the class carries data through but gives callers nothing typed to work with, and it never checks the payload.

The schema for an approval step now describes real fields, so the model should too. A step has a `role` and a `name`, both non-nullable strings. It has a `state` that is one of a fixed set of values. It may have an `at` timestamp. I'll also replace the placeholder class summary with a sentence that explains what a step is.

I'll follow the pattern the other models already use; `WriteOkAuthSession` is a good example. Required values go into the constructor and are exposed as plain properties. An optional value is tracked through an `Option<T>` backing property, here `AtOption`, marked `[JsonIgnore]` and hidden from the editor, with a public `At` accessor that wraps it. The constructor takes `Option<DateTimeOffset?> at = default`, so leaving it out means "not set". I considered keeping the extension dictionary next to the typed fields so unknown keys survive a round trip. I'm choosing to skip unknown properties with `utf8JsonReader.Skip()` instead, to match the typed models. The trade-off is that fields this class doesn't know about are dropped when a step is read and written again.

The reader needs care in a few places. `state` is read as a string and mapped through `StateEnumFromStringOrDefault`. A string it doesn't recognise throws `JsonException`. A JSON null leaves the option unset, so it falls through to the "required" check. A missing `role`, `name` or `state` throws `ArgumentException` naming the field. A present but null `role` or `name` throws `ArgumentNullException`. For `at` I want three cases to stay distinct: absent, present with a value, and present as null. The constructed object should keep `at` set even when its value is null. The writer then emits `at` only when `AtOption.IsSet`, so an absent timestamp stays absent on output, and an explicit null is written back as null. `state` is written through `StateEnumToJsonValue` so the wire spelling stays under the enum's control.

Other things have to line up with this. The class needs the nested `StateEnum` and its two string helpers in place, or none of this compiles. Anything that built an `ApprovalStep` with no arguments now breaks, so I need to search for callers and for any code that read `AdditionalProperties` on a step. I should also check whether `IValidatableObject.Validate` needs anything for the new fields; probably not, since there are no length or pattern rules. `ToString` should list all four fields instead of keys.

Tests should pin down the following:
- A full round trip with every field keeps the values.
- A payload without `at` deserialises with `AtOption` unset and serialises with no `at` key.
- `"at": null` comes back as set-but-null and is written as null.
- A missing `role`, `name` or `state` throws the argument exception naming that field.
- A null `name` throws the null-argument exception.
- An unrecognised `state` string throws `JsonException`.
- Extra unknown properties, including nested objects, are skipped without disturbing the fields after them.